Several Python container wrappers misbehave around reference counts and error state. When a tuple is built from a borrowed item, that item's reference count may not rise as it should. When the code looks for a list item that is not there, a Python error is left pending. Setting a list item out of range leaks or mishandles the value. Clearing a list through one wrapper leaves other holders of the same list untouched. These mismatches corrupt interpreter state or crash it later, so containers need to match Python's reference and error semantics.

Today the list and tuple item setters call PyList_SetItem or PyTuple_SetItem and mark the value as stolen only on success. But those C calls take the reference even when they fail, so a failed set leaves our wrapper believing it still owns a reference it no longer has. A borrowed value was never increfed before being handed over. Clear() swaps in a fresh PyList_New(0) pointer, so any other object holding the old list, for example a tuple, still sees the old contents. IndexOf calls PySequence_Index, which leaves a ValueError set when the item is absent. So Contains or Remove of a missing item poisons the next API call. Add returns IndexOf(value), which finds the first equal item rather than the appended slot.

The fix has several parts. A borrowed value gets increfed, then the reference is always stolen before the set call. The setter throws on a nonzero result. Clear deletes the whole slice in place with PyList_SetSlice and a null value. IndexOf fetches the last error to clear it when the index is -1. Add returns Count - 1. Building a new list in Clear is what the code suggests, but it cannot reach other holders, so the edit has to be in place.

The tests pin each of these down. The first check reads the raw refcount of a tuple item and confirms that a pair made from it raises the count by two. Removing a missing element must still let PyRun_SimpleString("pass") return 0. Appending a duplicate 9 must return 3, not 0. An out-of-range set must throw PyAPIException and leave the spare string no longer marked as a new reference. Clearing must be visible through a tuple that holds the list.